The test fixture still looks up the program's ComponentsRegistry by name through reflection. If the type is missing, it quietly falls back to registering a reduced set of engine services itself. Now that the tests build against the program, they should wire the container exactly as the program does. A missing or renamed registry should then fail at compile time instead of silently giving a different setup.

Today the static setup calls Type.GetType on "FolderMonitor.Infrastructure.ComponentsRegistry, FolderMonitor" and invokes Initialize through reflection. When that lookup returns null, it runs CommonRegistry.RegisterBasics and registers IWebServiceClient as WebServiceClient by hand. That fallback was a stopgap from when the test project could not reference the program. If it ever fires, the tests run against a container that differs from production without anyone noticing, and a renamed method would only fail at run time. I will call FolderMonitor.Infrastructure.ComponentsRegistry.Initialize(container) directly. I keep TestPlatformServices registered after it as the IPlatformServices singleton, so it still takes the place of the program's platform services.

The doc comment on TestPlatformServices says it applies "until the program's WindowsPlatformServices builds", which will no longer be accurate. It needs rewording to say the class is used in place of that implementation. I am also adding a comment by the uiWork local: reading UiWork through the type inside the thread would wait on this static constructor, which itself waits on the thread. The fixture should still resolve IMessageLogger and IMonitorEngine with the program's real registrations.